Several calls in the health-insurance business logic (and across the rest of the BL) carry explicit casts that add nothing, such as passing (string)null. They make the code noisier and harder to read. I want them cleaned up without changing which method gets called or what it does.

In the branches that hide the statutory and private insurance fields, the code clears the related data. It calls BT_ZalrorixInfo.FuelleBipro(_person, (string)null) and BT_PkvInfo.FuelleBipro(_person, (string)null), then resets VersichertSeit_DateTime or handles PrivateKrankenversicherung. The (string)null casts read as if they pick an overload, but they are probably redundant. This matches similar casts elsewhere, such as (BT_Person)null, (BT_Verkaufsprodukt)null and the enum-to-base casts, which I am dropping in the same pass.

The real risk is overload resolution. If either FuelleBipro has a second overload with a different reference type or nullable type in the second position, a bare null becomes ambiguous or binds to another method. So before dropping each cast I need to check the overload set on both BT_ZalrorixInfo and BT_PkvInfo. The main proof is a clean build. A test should pin down that hiding these fields still passes null to the same method, so behaviour stays the same.